Choosing TekMetric or ShopMonkey as the target system yields no working data source today. It falls through to the not-supported source and a generic default config. Users of those shop systems need real shops, statuses and repair orders read from the vendor APIs.

The factory's switch currently knows only TargetSystem.NoData. Every other target, TekMetric and ShopMonkey included, gets a NotSupportedDataSource. The prototype-config lookup likewise hands them a plain DataSourceDefaultConfig. The vendor source classes live under VelsaVel.Data.WebServices.TekMetric and .ShopMonkey. Once they take the factory's IHttpClientFactory and the connection string, the missing piece is the routing. I'm adding a case for each vendor in both switches, matching the NoData pattern. Each case passes hcf and potentiallyInvalidConnectionString straight through, so connection-string validation stays inside the sources. Each config case returns the source's own static PrototypeConfig. The default branch stays for every other target.

The sources expect named HTTP clients, the main ones with rate-limit handlers. So the HTTP-client registration has to register the main and token clients for each vendor, or calls will probably go out unthrottled or under the wrong names. Tests should build the data service the way the program does. They should run against a stub of both APIs and check that shops, status counts and the repair orders of one status map correctly for each vendor.